The generated Firestore bindings cast arguments to Java.Lang.Object before reading Handle, even when the parameter types already expose Handle. The casts are noise and make the marshalling harder to read. The bindings should read Handle directly and keep the same null and lifetime behaviour.

In BasePath's equals binding, the argument is marshalled as a zero handle when obj is null. Otherwise it is cast to global::Java.Lang.Object and its Handle is borrowed for a nonvirtual boolean call. The parameter type here, and in the sibling bindings for fieldPath, version, metadata and value, probably already derives from Java.Lang.Object or exposes Handle itself, so the cast adds nothing. I want the null-check structure and the nonvirtual call left exactly as they are and only the redundant cast dropped. I need to confirm that each parameter type really has an accessible Handle. If any is an interface that lacks one, dropping the cast there would not compile.

The other files get the same treatment. The Timestamp binding also picks up clearer parameter names (other, dest, flags), and temporaries that are returned straight away are dropped. The GC.KeepAlive calls have to follow the renamed parameters. A test should check that null arguments still reach Java as null. It should also check that a non-null BasePath compares equal through this method.